Checking a client's financial data format does not work. The check reports every FDF ID as valid, even IDs that do not exist, and it fills in no format data for the caller. The check should answer false when the FDF is not stored. When it is stored, the format should become the current one and the caller should get its data. Otherwise imports and reports may run against a format that is missing or was never loaded.

At present `isValidFDF(int fdfID, ref Hashtable htFDF)` is a stub that returns true. It leaves `htFDF` untouched and never touches the database, so every caller thinks the format exists. The balance import reads `FDFID` from the selected relation, and its neighbouring message text suggests that it relies on this check. I plan to query `bb_fdf` for the given `FDFID` with a parameterised ODBC adapter on `this.Database.ConnectionString`. The ID is passed as a parameter rather than built into the SQL text. If no row comes back, I return false and leave `htFDF` as it was.

If a row comes back, I convert the first row with `CurrentFDF.Convert`, store the result in `this.currentFDF`, and hand the caller a Hashtable through a cast. That cast probably depends on `CurrentFDF` offering a conversion to Hashtable, which I still need to confirm. The Hashtable should be built from the same object that becomes current, so the caller and the class stay in sync. Tests should cover three cases: an unknown ID returns false and changes nothing; a known ID returns true with populated data; a negative ID such as the -1 default returns false.